The activity list's open-server entry (activity 2) throws a KeyNotFoundException when its remind count is recomputed before group 3 has been registered. This happens both when a receive count changes and when player property 934 changes. The refresh is aborted and the badge is left stale. Group 3 is optional, so its absence should simply contribute nothing to the total. Group 2 is still expected to be present. The doc comments on these two methods should describe the relaxed expectation.

Two methods compute activity 2's remindCount as OpenServerGroupDict[2] + OpenServerGroupDict[3] + level, where level comes from PlayerModelLocator.Singleton.GetProperty(934). One is the group-2 branch of OnReceiveCountChangeToZero, which first writes OpenServerGroupDict[2] = count. The other is OnChangeOpenServerReceiveCount. Both index the dictionary directly, so if AddDynamicActivity never set key 3, the indexer throws. The list item is then never updated through activityList.UpdateItemData. The first summary currently says both keys must already be set, and the second says both keys are read, which is exactly the assumption that fails.

The fix is to treat a missing key 3 as 0 in both sums. I'll keep it inline with ContainsKey rather than adding a helper or changing how AddDynamicActivity seeds the dictionary. Seeding key 3 to 0 would also work, but it means touching registration code whose other callers I'd need to check first. Keeping the tolerance at the read site covers any ordering of events. Key 2 stays a hard requirement in OnChangeOpenServerReceiveCount, because group 2 backs the entry itself. In OnReceiveCountChangeToZero, key 2 is written just before the read anyway. The other branch of OnReceiveCountChangeToZero also reads both keys when recomputing the sum. I should check whether it needs the same guard; the comment now says only key 2 must exist. I'll update both summaries to say a missing key 3 counts as 0.

Tests should cover four cases:
- OnChangeOpenServerReceiveCount with only key 2 present yields key 2's count plus the property-934 value.
- The group-2 path of OnReceiveCountChangeToZero with no key 3 yields count plus level.
- With key 3 present, the result still includes its count.
- Neither call throws when key 3 is missing.